The game loop still depends on Windows-only pieces. It imports QueryPerformanceCounter straight from Kernel32, so it fails where that library is missing, for example under Mono. Its frame timing can also disagree with PerformanceTimer, which now reads its ticks and frequency from Stopwatch. The loop's threads also tag themselves with an older thread-ID enumeration, while the renderer, UI and message code now compare against EThreadID. As a result, thread checks and message routing may not line up. The loop should run without Kernel32 and should identify its threads the same way the rest of the engine does.

Right now the game loop declares QueryPerformanceCounter as an extern from Kernel32.dll and uses it for its frame counter. PerformanceTimer has already moved to System.Diagnostics.Stopwatch for both the counter and the frequency. If the loop keeps reading the raw Kernel32 counter while the frequency comes from Stopwatch, it depends on the two sources matching. On a non-Windows runtime the P/Invoke fails outright. Each worker entry point (ProcessInput, ProcessNetTraffic, PassDataToRenderThread, UpdateGameState, the render task and UIThreadMain) calls ThreadHelpers.SetThreadID with a THREAD_ID value. Other code now compares GetThreadID() against (int)EThreadID.Render or (int)EThreadID.UI, so those IDs need to come from the same enumeration.

For timing, I keep the private method name and its out-parameter signature, so every call site in MainLoop stays as it is. Only the body changes: it fills the value from Stopwatch.GetTimestamp() and returns true. I could rewrite the callers to call Stopwatch directly. Keeping the shim is smaller, though, and it mirrors what PerformanceTimer does, so both read the same counter and FrameTime divides by the matching frequency. The file needs System.Diagnostics in scope for Stopwatch. I still need to check the using list, and whether the InteropServices import is still needed anywhere else in the file.

For the thread IDs, SetThreadID takes an int, matching the (int) casts elsewhere, so each call site gets an explicit cast. The mapping is mostly by role: ProcessInput to Input, ProcessNetTraffic to Network, UpdateGameState to Simulation, the render task to Render, UIMain to UI, and PassDataToRenderThread to a member of the same name. I need to check that EThreadID really defines each of these members. The render-task comment about leaving the ID undefined when multithreaded still holds; only the value assigned in the single-threaded path changes. Anything else still reading THREAD_ID also needs a look.

A test should pin down two things. First, the time between two frames, converted using Stopwatch.Frequency, comes out in plausible seconds, with no Kernel32 load on Mono. Second, after each entry point runs, GetThreadID() equals the expected EThreadID cast. That way the renderer and UI asserts fire only from the wrong thread.